A new combat test needs to cover enemy AI and spawning. A grunt spawned into a room should join the room's enemies, stay idle until the hero hits it, then target the hero and swing. That test needs the grunt to carry a working melee attack. Today the only way to set one up is a long inline block inside the fighter-damage test in DamageTests, plus a private window helper. Wanted: any test can give a fighter a standard sword attack in one call, with chosen damage and AI range. The existing damage test should keep its behaviour.

Right now HitOnFighterTakesHealthAndDiesAtZero builds its own melee attack. It makes an Attack id, a SwordCollision prefab with a CircleCollider2D and AttackCollision, and an Attack asset named "Melee" with 2 damage and Flinch. Collision is enabled from 0 to 0.2 s through the private Windows helper. It also adds an Attack0 node and a 0.5 s non-looping anim template, then stores the attack under Melee1. Windows is private to this class, so other tests cannot use it. The new enemy test needs the same kind of attack. It also needs the AI to actually choose that attack, and the current asset has no aiAttackInfo, so an AI-driven grunt probably would never swing.

I will move all of this into a public static Arena.Sword(fighter, damage, range) next to the other Arena builders. It will also set aiAttackInfo: an Attack.AIConfig with maxRange set to range and coolDown set to 1. I will inline the window building inside Sword: every window starts at -1/-1, and only EnableAttackCollision opens from 0 to 0.2. Windows as a general helper then has no callers left, so I will delete it instead of making it public. The damage test becomes a one-line grunt setup calling Sword with Damage(2f, Flinch) and range 20. Its asserts stay as they are. Adding an AI config should not matter for the hero, which has no AI deciding. The asset name changes from "Melee" to "Sword", which needs a check that no assertion depends on it.

The new EnemyTests case should pin down several things. The spawned grunt must appear. room.Enemies must hold exactly that grunt. The grunt must have no CurrentAttack after 30 idle frames, so it does not aggro before it is hit. After the hero deals damage, CurrentAttackType must become Melee1, and the grunt must face the hero, with FaceDirection.x near -1. EngineLoop.Exceptions must stay empty.